Several explanatory comments in the generated ZmScriptParser refer to members by short names that do not exist in the code: "hvj", "huk" and "hxm". Anyone reading the parser cannot tell which fields are meant. The comments should name the actual members they describe, so the notes about constructor flags, field declarators and MemType defaults can be followed and trusted.

The comments are accurate about behaviour, but they name the wrong things. Next to `fun.IsConstructor=false` the note says "hvj" is cleared only on the two return-type paths, and that when alt4 is 3 `fun` keeps its constructor value. In the field rule the note says declarators are appended to "huk", yet the code calls `field.Variables.Add`. In the class-or-interface type rule it says "hxm" is set before matching, and the next line sets `memtype.IsClassOrInterfaceType = true`. Each unclear token plainly stands for the member on the adjacent line. It is unclear where these names came from, and they help no one.

The fix only changes the comment text: "hvj" becomes IsConstructor, "huk" becomes Variables, "hxm" becomes IsClassOrInterfaceType. I don't touch any code. Other changed files probably have comments with the same kind of names, and I should check those too. Since only comments change, there is no behaviour for a test to pin down. A build check that the file still compiles is enough.